Temporary names like `tmp`, `aux` and `_facs` are scattered through the scripts and say nothing about what the variables hold. Rename these locals so each says what it holds, making the code easier to read and maintain. Gameplay behaviour should not change at all.

In WallManager's setup, the local array filled by FindGameObjectsWithTag("GringoFactory") is called `_facs`. The leading underscore is the convention for fields such as `_invasionCmd` and `_factoryMngrs`, so it suggests a field when this is really a short-lived local. The abbreviation also hides what it is. I'll call it `factories`, the same name I'm giving the identical lookup in TutorialMngr, so both read the same way. The loop still runs over every factory and fills `_factoryMngrs` with each one's FactoryMngr component. The assignment to `complete` afterwards stays where it is.

This is only a rename, so nothing about the logic changes. There are no edge cases beyond making sure every use is renamed. The compiler will catch any I miss. The loop counter `i` is declared somewhere outside this block and stays as it is. No new test is needed. Existing behaviour, where `_factoryMngrs` holds one manager per tagged factory, should simply still hold.